Adding a new gallery to a category, or copying a gallery into one, does not work properly when the category's galleries have viewer thumbnails recorded. Those steps read the category's thumbnail rows under column names the rows do not have. Both should work, and the new or copied gallery should get the thumbnail values.

Today GetThumbsDataForNestedCats selects only ViewerThumbColumns from LanraVexGallery_ViewerThumbs, limited to galleries whose Category_ID matches. The code that adds a gallery and the code that copies one both consume this DataSet. The add path reads names such as ContentId, ContentType, ContentW through ShowMapLocIcon. The copy path reads ChildGalleryID, ThumbnailUrlValue, ImageOriginalWidth through SortBy. Neither set exists in the result, so those paths probably fail on the first column lookup.

I could rewrite both callers to use the real column names. But they are two separate paths, each with its own naming, and the fix belongs where the data is shaped. So I keep ViewerThumbColumns and also return each real column under both caller names. GalMediaID becomes ContentId and ChildGalleryID, ThumbPath becomes ContentType and ThumbnailUrlValue, and so on through SSTNCornerRadius, which becomes ShowMapLocIcon and SortBy. The pairing follows the order of InsertViewerThumbData's arguments, so each caller passes the right value into the right slot. I still need to check that mapping against that method's signature. The filter and the parameter stay the same, and a category with no galleries still returns an empty table with all the columns. I'll update the summary to say why the aliases exist.

A test should move or copy a gallery into a category that already holds thumbnails and add a gallery there. It should then assert that the new ViewerThumbs rows match the source values field by field, not just that nothing throws.